The plot legend's label collections go by terse names: VLab for value labels, SLab for symbol labels, GLab for group labels and TLab for text labels. Anyone reading the form code has to guess what each one holds. The legend now exposes these collections under descriptive names (ValueLabels2, SymbolLabels, GroupLabels, TextLabels), and every form that edits legend labels must use them. That includes the 3D surface plot form's check lists and legend text boxes. Nothing a user sees should change: toggling a label and editing its text or title must affect the same entries as before.

In the 3D surface plot form, the item-check handlers map a list position through _vLabIndexMap or _sLabIndexMap to get JLab. If JLab is above 0 and at most NumVLab (or NumSLab), the handler sets Show to 0 or 1 on SurfacePlot.Legend.VLab(JLab) or SLab(JLab). It then enables or disables the matching panel and calls RefreshPlot(False). The legend text box handler works the same way. It writes TxT.Text and Title.Text on VLab or SLab entries, selected through the same index maps and the selected index of GetCheckedListBox45 or GetCheckedListBox44. The only problem is that these short collection names no longer match what the legend exposes. The form has to refer to ValueLabels2 and SymbolLabels instead.

I am switching the call sites directly. The alternative would be to keep VLab and SLab as thin aliases on the legend, but then both names would live on, and new code would keep picking up the cryptic ones. The "2" suffix on ValueLabels2 is unclear; I keep it as the legend defines it. These handlers change only the collection name. I leave alone the index-map lookups, the bounds check on JLab, the Show values, the panel enabling and the refresh call. The count properties NumVLab and NumSLab keep their names in these lines. Whether they should also be renamed still needs a look at the legend class. The comments that say "VLab or SLab" stay as they are for now. They still describe the mapping correctly, even if the wording is dated.

Other places have to move at the same time, or the project will not build. The other partial of this form sets SymbolSize, VerticalSpace, Width and Length on the legend labels, including the index-0 entries. MosaicPlotFrm edits group, value and symbol labels through GroupOrder, _rowOrder and _sLabIndexMap. BoxPlotFrm edits group, text, value and symbol labels. I will search the whole project for any remaining VLab, SLab, GLab or TLab member access on a legend. BoxPlot's separate LegendBP.Lab is a different collection and stays as it is.

A test should pin down that checking or unchecking row i in either list sets Show on the entry _vLabIndexMap(i+1) or _sLabIndexMap(i+1), and on no other entry. It should also check that a mapped index of 0, or one above the count, leaves every entry untouched. For the text boxes, it should confirm that text and title edits land on the mapped entry. Beyond that, a clean build is the main check.